The asset requisition form's code-behind is hard to read because many local variables have misspelled or misleading names. Examples include `resuleInfo`, `drRusult` and `strIdsss`, opaque ones like `xIds`, `dtb` and `dtb1`, and `cjassetName` and `cjStandard`, which do not match the columns they actually read. Please rename these locals so each one says what it holds: the selected ids being deleted, the confirmation result, the apply lookup result, the report bands and the grid query. Behaviour must stay exactly the same. This is a readability clean-up so the next person can follow the requisition, delete and print flows.

The form has several handlers whose local names get in the way. In the block that handles the looked-up asset, the row values go into `cjAssetId`, `cjAssetCode`, `cjassetName`, `cjStandard` and `cjquantity`. Then a query `q` is built and handed to `BindGridView`. `cjassetName` reads the `dic7Name` column, not an asset name, and `cjStandard` reads `dic3`. So a reader who trusts the names gets the wrong idea of what is packed into the comma-joined value stored in `cjIds`. I'll rename them `cjZhanyongName` and `cjFrozenCode` after the fields they carry. I'll also fix the casing to `cjQuantity` and call the query `gridQuery`, because it exists only to feed the grid.

The other spots are plain misspellings or throwaway names. The apply lookup result is `resuleInfo`. It holds the list returned by `ApplyBLL.GetApplyObject`, whose first element fills the user fields, so `applyList` fits. The OK/Cancel result in the requisition confirmation is `drRusult`, which becomes `confirm`. In `delBtn_Click`, `strSelectedids` and `strIdsss` are the ids picked for deletion, so they become `selectedIds` and `delIds`. `xIds` and `xBeforeIds` are the lists that items are removed from, so they become `remainingIds` and `remainingBeforeIds`. In the print routine, `dtb` is bound to the "apply" source on band "Data1" and `dtb1` to "asset" on "Data2". Calling them `masterBand` and `detailBand` states that relationship.

I'm choosing local renames only, not reworking these methods. Extracting helpers or replacing `ArrayList` with a typed list would be reasonable, but it would mix a behaviour-bearing change into something meant to be risk-free. I also leave alone identifiers that other code or the designer may depend on: fields such as `_assetIds`, `_beforeassetIds`, `cjIds`, `htIds` and `_strOrderId`, the methods `GetSelectedId` and `GetSelectedIdByCj`, and the controls. Since every renamed symbol is a local, no other file needs to change, and the compiler will catch any occurrence I miss.

A few things must stay byte-for-byte the same in effect. The string stored in `cjIds` must keep the same field order and separators, because whatever splits it later depends on that layout. The query text appended to the grid query keeps its `ASM_A1_10 in (...) and ASM_A1_90=1` clause. The final `applyList = null` assignment and the cleanup alongside it remain as they are. In the delete loop, every reference to the old names, including the nested index comparisons and all four `Remove` calls, has to move to the new names together. A half-renamed loop would fail to compile rather than misbehave, so it is self-checking. `remainingIds` is filled but not read afterwards, exactly like `xIds` today. The rename doesn't alter that, and I'm not extending scope to it here.

Column keys like `"dic7Name"`, `"dic3"` and `"quantity"`, the report object names `"Data1"` and `"Data2"`, and the data source names are string literals, and I must not touch them. Only the C# identifiers change.

For verification, a clean build is the main check. Beyond that, a quick pass through the flows should confirm nothing moved. Scanning or looking up an asset should still add it to the grid, and deleting selected rows should still drop them from the grid and the cached maps. Cancelling the requisition prompt should still return early, and printing should still show the apply header with its asset detail rows.